In the sales view, the row model behind the product grid exposes the underlying product through a single-letter property, `P`. Every place that reads a product's id, name, price or stock goes through `f.P` or `P.`, and at the call sites it is hard to tell what that refers to. The property should have a descriptive name that says it holds the product. The grid should look and behave exactly as it does today, and adding items to the cart should too.

`ProductoFila` is the small view model for each tile in `ProductosPanel`. It holds a `Producto` in an init-only property called `P` and derives `Nombre`, `PrecioTexto` and `StockTexto` from it. The load code sets `P = p` while projecting `Activos()`. The tap handler reads `f.P.Id`, `f.P.Nombre` and `f.P.Precio` to find an existing `VentaItem` or build a new one. Nothing is broken. The name `P` just forces readers to look up the class to know what `f.P` means.

I'm renaming the property to `Producto`, the same name as its type. C# allows that pattern, and inside the class, member access such as `Producto.Precio` resolves fine in these expressions. I prefer this over a name like `Item` or `Datos` because the type name states exactly what is held. I'm not adding a second, forwarding property, since keeping two names for one thing would defeat the point. The rename covers the object initializer, the `FirstOrDefault` lookup, the `VentaItem` construction and the three computed properties. The init-only setter and the `null!` default stay as they are.

One thing needs checking. If any XAML template binds to `P.Something` rather than to the flattened `Nombre`, `PrecioTexto` or `StockTexto`, that binding would fail silently at runtime, so I'll search the view's markup for `P.` paths. This is a pure rename, so no new test is needed. A manual check should confirm that tiles still show name, price and stock text, and that tapping the same product twice raises the quantity instead of adding a second line.